Repository permission checks across the clients use an overlapping set of action names (Delete, Manage, ManageItem, AddFile, Contribute, Share and others), so similar operations are gated by different actions. We want every client to ask the same small, consistent set of questions, so rights mean the same everywhere.

The repository action enum is being reduced to a few meaningful levels. Elsewhere, Manage, ManageItem, ManageRepository and Share become Administer; Create, AddFile and Contribute become Write; DownloadItem becomes Read. In this web view model, GetFolderJson computes both candelete and canModify from RepositoryAction.Delete, and the private CanModify(Repository.File) helper checks Delete too. Delete is one of the names that goes away. Renaming, deleting or changing an item's contents is a modification of something the user already has, so Modify is the right level for it. Administer is already the level for sharing and managing, and CanAdminister keeps that separate meaning.

I keep candelete and canModify equal, as they are now. Splitting them is not what this change is about. Any other use of the retired names in this file, and anywhere else in the project, still needs a look, or the build breaks. A test should show that a folder or file whose rights allow Modify but not Administer reports delete and modify as allowed, and that read-only rights report both as false.